In the Android connectivity service, the local variable names are misleading. The roaming check stores its result in something called "isOnline". Every method calls the network it looks up "activeNetwork", even though each one asks for a specific network type: mobile or Wi‑Fi. The names should say what each value actually holds, so readers don't misjudge what these checks do. Behavior must stay exactly the same.

Each method in this service gets the ConnectivityManager and calls GetNetworkInfo with a fixed ConnectivityType. That is Mobile for the roaming and mobile checks, and Wifi for IsOnWifiConnection. Every method stores the result in a variable named activeNetwork. That name suggests the device's currently active network, which is a different thing from the info for one particular transport. The roaming method is worse. It returns true only when the mobile network is non-null, roaming, and connected, yet it keeps that result in isOnline. Someone skimming it could easily think it is a general online check.

I am renaming these locals to mobileNetwork and wifiNetwork, and renaming isOnline to isRoaming. I am not switching to the active network API. That would change what the methods report, and the goal here is clarity only. The null checks, the order of the conditions, and the return values stay the same, so no caller needs to change. This goes with similar tidying in sibling services, such as the package info variable and the duplicate using directives. An existing test, if there is one, should still pass unchanged. It would be enough to confirm that roaming is reported only when the mobile network is connected and roaming, and false when the network info is null.